When the host runs as the money title, the top page's start-point popup is still the thief build's popup. A returning player who taps to start on the top page gets the wrong popup, which does not lead into the money story. The money build's top page should open the money start-point popup, the same way the money build already gets its own ready page and story menu.

In `Title`, the money and detect builds share setup. The ReadyStoryPage prefab is registered with `csReadyStoryMoneyPage` and its `_objBtn` button is wired to `OnMoveStory`. The money build alone also gets the StoryUserStatusView hooks. The top page's `SelectStartPointPopup` prefab under `Project/Thief/Prefabs/TopPage` is not re-registered per title, so the money build probably still gets the thief popup component. The code does register per-title components with `EngineLoop.RegisterPrefab`, so I add one more money-only registration. It maps that prefab path to `csTopMoneySelectStartPointPopup` and sits next to the StoryUserStatusView line under its own `if (money)`. Detect stays untouched, since only money needs this now. I also extend the doc comment to say the money top page's start-point popup is the money one.

The popup's buttons may need wiring. The map's `MoneyStoryMapSelectStartPointPopup` registration wires its start and continue buttons, so whether this popup needs the same still needs a look. The money test suite covers the top page's tap to start for a returning player. A test should check that, in the money title, tapping start on the top page shows `csTopMoneySelectStartPointPopup` and leads into the money story without exceptions in `EngineLoop.Log`.